Member points and referral handling misbehaves in several cases. A member card with no points account never receives its earned points, and neither does an introducer's card. A failing text message can stop the second message and throw on a background thread. The order-side referral check compares the wrong person with the introducer, unlike the payment path. The grade upgrade can return a grade name from an option that did not qualify. Points should always land, message failures should stay contained, the referral rule should match the payment path, and upgrades should name the right grade.

In the payment points flow, when the member already has a card, the code loads the points account with mcpsbll.GetModel on Mcps_Number. It then adds the points and always queues an update keyed on ID. The comments say an existing card is assumed to have an account. When it does not, the model probably comes back with ID of zero or less, so the update matches no row and the points disappear with no error. The introducer branch has the same assumption. I will check ID at both sites. If there is no account, I will build a fresh Model_ErpMemberCardPoints carrying the card number and an Mcps_OpenCardSource note. That note gives the reason and the current stack frame, so a new account can later be traced back to this path. Then I will choose GetAddCommandInfo or GetUpdateCommandInfo based on whether ID is positive. Inserting through the same command list keeps the account creation in the same batch as the points log and grade change. That is better than creating the account early in a separate step.

The referral texts go out from one thread, and the two GenerateEventSMS calls have no guard. If the first one throws, the referral notice to the payer is never sent, and the exception escapes a background thread. I will wrap each call on its own, so one failure does not block the other. The shared SMS helper has a similar gap. Its comment says the customer and store lookup runs outside any try. I will move that lookup into a try and leave dtDS and dtDS1 null when it fails. The code after the lookup still needs a check that it handles null tables before it reads rows.

In the order-side referral block, the self-referral test compares MainClientNumber with GP_IntroducerCustomerID. Its comment notes that the payment path compares the payer instead. The person who pays here is the owner of the card StrMemberNumber. So I will look up that card through mcbll and compare its Mc_CustomerNumber with the introducer, treating a null value as an empty string. This adds one lookup. If the card is not found, I am assuming GetModel returns an empty model rather than null. The null-coalescing only covers a missing customer number, so that assumption still needs confirming.

The upgrade routine loops over the options from Sconfig_Value split on '|'. Each option may run a Select into dtRow and set blnAdvanceCand. Once that flag is set, it stays true. Afterwards the grade name is read from dtRow, which is whatever the last Select produced. That Select may belong to a later option that did not qualify, or it may have matched nothing. I will reset the flag at the start of each option. When an option qualifies, I will save its rows into a separate dtAdvanceRow. Then I will OR the flag back with the earlier value, so that "some option qualified" is still kept.

I chose this over breaking out at the first qualifying option. Breaking out would change which option wins. Now the last qualifying option supplies the name, and that matches the old idea of "most recent" without letting options that did not qualify take over. The final read also checks dtAdvanceRow for null.

Tests should cover these cases. A card with no points account gets an insert with the points credited, and the same holds for an introducer. A throw from the first SMS call still lets the second call run. A card owner who is also the introducer gets no referral points on the order path. With two upgrade options where only the first qualifies, the name must come from the first option's rows. With none qualifying, the result must be empty.